When saving respondent answers, a foreign-key failure caused by an invalid respondent is caught and logged, but the save is never retried. The valid answers in the same batch are silently lost. The cleanup also seems to delete nothing when the parsed ids carry surrounding whitespace. When cleanup fails or removes nothing, the error is swallowed, so callers believe the save succeeded. The save should persist every valid answer. When it cannot recover, it should surface the failure instead of hiding it.

Today the save path catches a concurrency exception and a DbUpdateException. For each affected entry it copies the proposed values into OriginalValues. It then logs "Without invalid respondent" and stops, so nothing is written after the conflicting rows are handled. A separate handler parses the database error detail: it takes the text between the last '(' and ')', splits it on commas, and runs a raw DELETE on RespondentAnswers for the respondent and question ids. It ignores how many rows that DELETE touched. Its own catch logs any exception and carries on.

I'll retry the save with `await context.SaveChangesAsync()` at the end of each of the first two handlers, after the entries are refreshed and logged. The log message already claims the work continues without the bad respondent, and the retry makes that true. The split values most likely keep the space after the comma, which would stop the DELETE matching. So I'll trim both ids. I'll also keep the result of ExecuteSqlRaw. If it is zero, the cleanup did nothing, and the correct move is to rethrow the original exception rather than go on pretending. The generic catch should also rethrow after logging rather than swallow.

One edge case: the retry inside a catch block can throw again, and that exception now propagates. This seems preferable to silent loss, but callers probably need a look. A test should feed an error detail with a space after the comma and assert that the matching row is deleted. It should also check that a detail matching no rows rethrows, and that the valid answers in a failed batch are persisted after the retry.